Several places in the deployment code call project path helpers through the bare name `Locations`: the user library directory, the Java source directory, the protected module API source directory and the protected module directory. Inside the `Zenranix.Modeler.Deployment` namespaces that bare name no longer reliably refers to the project locations class, so the code is ambiguous or binds to the wrong type. Every such call should clearly use the project-level locations. Builds, generated build scripts and package-name collection must keep producing the same project-relative paths as before.

In this file, the deployment setup reads `*.jar` files from the user library directory, which must exist because `Directory.GetFiles` throws when it is missing. It fills the template model's `javaFilesDir` and the `isProtectedModuleAPIAvailable.directory` value, and it lists private package names under the Java source directory, always with "system" first. All of these reach their paths through a bare `Locations` reference. The Gradle script code does the same for each protected module's base directory and for the user-library prefix it uses to filter package files. Code inside `Zenranix.Modeler.Deployment` resolves a simple type name against the enclosing namespaces before any using directives. So if a `Locations` type is visible in the deployment namespaces, probably the one that holds `ZenranixInstallDir`, these calls either fail to compile or bind to the wrong class.

I intend to write each project-path call as `Zenranix.Modeler.Projects.Locations` in full. I will leave `Locations.ZenranixInstallDir`, which the `isWatchmanSupported` check uses, exactly as it is, because that value presumably belongs to the other `Locations`. This is also why a file-wide using alias is the wrong tool. An alias named `Locations` would take over the install-dir reference too. An alias under some other name would add an indirection that readers must look up. Writing the full name at each call site keeps the intent plain and touches nothing else.

No behaviour should change. The same directories are read, the same template values are produced, and the reserved "system" package still comes first. I still need to search the remaining deployment files for other bare `Locations` calls to project-path helpers and qualify those as well. A test should check that the model's `javaFilesDir` and the protected-module directory equal the project locations' values. It should also check that jars are filtered by the user-lib prefix and that package-name collection still starts with "system".